The test comments in the map-object tests point to tracker issues ("Issue 11", "Issue 12"). The other test classes do the same with their own issue numbers. These references mean nothing to someone who only has the code, and they go stale as the tracker changes. The comments should describe each test's behaviour on its own, with no issue numbers.

MapObjectTests has three comments that carry an issue reference. The storage-merge comment says the scene's gold stacks hold 20, that 15 + 10 leaves 20 and 5, and that an emptied stack leaves the map; it cites Issue 11. The turret refill comment is about refilling 20 stones, one unit at a time, with a refill task posted below 40%; it also cites Issue 11. The wood-club stun comment cites Issue 12. Each comment already explains what it asserts, so the parenthetical adds nothing a reader can follow. I'll drop only the reference and keep the sentence intact. In the refill comment that lets the last line close on "refill task." and merge into the line before it.

The same cleanup belongs in the sibling test files. StartTests mentions issue 16, the tools tests issue 21, EconomyTests issues 19 and 42, and BuildingTests issues 18 and 26. The J-numbers and test names stay, since they label the scenarios themselves. Nothing executable changes, so no test is needed. The tests should still build and pass exactly as before.